The lobby isn't wired together yet. Table rows can't be handed to a host that opens several tables at once. The number of open tables isn't tracked or capped. Chip amounts show as raw numbers without thousands separators. The game page has no shared way to ask for its loading popup. The lobby pages need these shared pieces so the cash-game list and the tabbed lobby can build and run.

The shared ModCommon class currently holds things like ClosePopupPage and TraceLog, but nothing for the lobby. The reworked NewGameLobby no longer pushes a GameTable page itself, and MainTabPage now hosts the Home, Cash Games and My Tables tabs. Those pages need a common place for a few things. One is the set of open tables, keyed by tableid or "Tournamentid-tableid". Another is a cap on how many tables may be open; I'm putting it at 4. A third is an ObjInvokeGameTable that MainTabPage subscribes to, so a tapped row reaches the multi-table host. I am keeping these as static members next to the other helpers instead of threading them through page constructors, because several unrelated pages read them.

For amounts, the helper parses with InvariantCulture and formats as "#,0.##", so "12480.75" becomes "12,480.75". Text that doesn't parse comes back unchanged. The loading popup is requested through MessagingCenter ("AddGameLoadingPage"), so the helper doesn't need to know which page hosts the game tab. It returns a completed Task so callers can await it. Both helpers catch errors and log them through TraceLog. Tests should cover a few cases: integers, decimals with trailing zeros ("10.50" → "10.5"), non-numeric input passed through unchanged, and input that already has separators. Whether anything subscribes to "AddGameLoadingPage" still needs a look.